The shop test for permanent bonuses is too loose. It only checks that an "owned" element exists after a purchase, so it would still pass if every grade showed "Owned", or if one already showed it before buying. It also never buys the last grade of a tycoon item, so the maxed-out state goes unchecked. The test should pin both down: "Owned" appears only on the grade actually bought, and a fully upgraded item shows "Max level" with its price and sale hidden.

Right now the test opens the shop's Others tab and buys the first grade of permanentBonuses.trackEarning. It then checks the gold rate text and that the path ItemShopOthers[permanentBonuses.trackEarning.1]/owned is somewhere on screen. That is only a substring match on the element path. It says nothing about the label text, or about whether other grades show it too. I want to assert that no "Owned" appears before the purchase. After the purchase, the owned element should carry the text "Owned", and exactly one screen line should contain "Owned". I read the screen once into a local and split it by newline, rather than calling Screen() for every assertion.

On the tycoon side, the test adds 1000 gold and buys grade 1 of offline earnings, which the comment prices at 1000. To reach the last grade I need more gold, so I raise the increment to 6000. I expect that covers grade 2, but I still need to confirm grade 2's price against the config. Then I tap btnBuy once more. The comment on that tap says grade 2 is the last grade.

After that second purchase, the button text should read "Max level". The price and sale for that item should no longer show. I can't easily point at the hidden sale element, since the tycoon items are all named ItemShopTycoon(Clone). So I assert that exactly one "/sale" line with "0%" remains, which is probably the speed item's. This only changes the test. If it fails, the shop UI code is where I look next.